The rank board test only inserts members through the batch call. The single-member path goes untested, and that path also runs the server achievements, which read the board's row from the game configuration. The test should put one member in on its own and check that it still lands in the right place on the board. The test also has to start from the setup the game server really uses, so the achievement code can find its configuration.

Today RankTests registers the Common redis on database 9 and sets App.AppType to GameServer. It then adds the RankComponent singleton and inserts "low", "late" and "early" in a single batched Api.Rank.TryInsertAsync call before querying the board. So only the batch overload runs. The single-member overload, which takes a guid, a score, a third argument and a time, also passes through the server achievements. That code reads the board's RankConfig row, and in the test's current setup no configuration is loaded at all. Probably the only reason the test never failed is that it never reached that code. To cover it I split the insert: "late" and "early" still go in as a batch with their tie at 300, and "low" goes in alone with 100, 0 and now. The board query and the expected order early, late, low stay the same, so the new path has to leave the ranking correct.

For the achievement lookup to work, the test needs the app prepared and the configs loaded, the way the game server's start does it. If App.Options is still null I call App.Prepare with a TempRoot under the test directory, so another test in the MainLoop collection that has already prepared the app is left alone. Then I load a fresh ConfigComponent through ConfigComponentHelper. The doc comment gets a note explaining why the single insert is there.